The exchange code in ActivityJieRiDH computes how many times a player can afford an exchange. It uses generic local names, `item` and `item1`, for the items an exchange consumes. In the type 2 branch, which reads two inputs side by side, it is easy to mix up which config belongs to which input. It is also easy to forget that these are cost items and not the item the player receives. I want these locals renamed so each name says what the item is in the exchange. Behaviour must stay exactly the same. This matches the naming cleanup under way in other UI and manager classes.

Today there are two places that work out how many exchanges a player can afford: the max-buy calculation keyed on `index`, and the button handler keyed on `noBtn`. Each branches on `exchange`. In the type 1 branch, it fetches one `Item.Config` through `RewardManager.GetRewardItem` from `reward[0]`. It then asks `itemHaveNum` for the held amount and divides by `reward[0].count`. In the type 2 branch, it does the same for `reward[0]`, repeats it for `reward[1]`, and gathers the quotients into a `sortList`. The configs are held in locals called `item` and, in the type 2 branch, `item1`.

The problem is readability, not correctness. `item` says nothing about the item's role, and `item1` only tells it apart from `item` by a digit. That digit reads like an off-by-one next to `reward[0]` and `reward[1]`: `item` pairs with index 0 and `item1` with index 1. The comment above the affordability calculation says the holdings are divided by the cost per exchange. So these configs are the costs the exchange consumes, and the names should say that.

I'll use `costItem` in the type 1 branches, and `firstCostItem` and `secondCostItem` in the type 2 branches. Using "first" and "second" in words avoids the 0/1 digit problem. "Cost" makes it plain these aren't the items granted. I considered leaving the names alone and adding a comment. But the comment already exists, and it hasn't stopped the names reading badly. I also considered pulling the repeated GetRewardItem/itemHaveNum/divide sequence into a helper, since the code suggests it: it appears six times with only the index and source list changing. That would change structure, not just names, and widen a pure rename into something that needs real review. I'll keep this to renames and leave any refactor for later.

The other locals, `have_Num`, `have_Num1`, `have_Num2`, `buy_Num`, `buy_Num1`, `buy_Num2` and `max_Buy_Num`, keep their names here. In the `noBtn` path they already carry numeric suffixes that don't line up with the reward index. I'll leave them untouched rather than mix a second convention into this change. Each renamed local is scoped to its own `if`/`else if` block, so reusing `costItem` in both methods, and `firstCostItem` and `secondCostItem` across the two type 2 branches, causes no clash. I still need a quick check that nothing later in those blocks refers to `item` or `item1`. Any such use would fail to compile once the old declarations are gone, so the compiler will catch a stray reference.

The same kind of cleanup is happening elsewhere: GuildDatiResult, SuiLuanManager, ItemGuWuTuJian and TujianManager are also dropping `item`/`item1`/`listN`-style names for role-based ones. I'll keep my choices in the same spirit, naming the role, not the type.

Nothing observable should change. The same configs are fetched with the same arguments, passed to the same `itemHaveNum`, and divided by the same counts. A test, if any is written, should pin the computed maximum for both exchange types. Type 1 should give holdings divided by cost, rounded down and capped by remaining stock, as the comment says. Type 2 should take the smaller of the two input quotients. I'd also check that the `noBtn` path gives the same result as the `index` path for the same entry. These are regression checks, not checks on new behaviour; the main guard is that the project still compiles.